The start program plays level 1 without the level select screen: it sets the current level number itself and builds the level scene directly. Its fixed piece is also a plain block with no water. So the run only shows a block being dragged. No water ever reaches the basin, and the level never completes. I want the start to begin on the level select screen and pick level 1 from pack 1 there. Once the movable block sits between the fountain and the basin, the fountain's water should run through it and fill the basin. The run should then show the level complete and the progress saved.

Right now Main resets the host, writes ControladorJuego.nivelActual = 1 by hand and builds everything itself: the board, the camera, the level's audio manager, the controller with its LevelComplete object, and a SaveLoadManagerDesign whose prefabs are BloqueFijo, Bloque8 and CubFuenteGB1. It then drags Bloque8 to (20, 40). BloqueFijo is only a ControlFijo on a cube. Bloque8's water control has bare Entrada objects with FuenteTest3 and nothing else. The basin has no collider. Nothing in that scene can carry water, so the last line can only report counters that never move.

UIManagerSelScript is now a MonoBehaviour with botonLevelDown, so the start can go through the real path. I'll build the SelLevel1 objects: an AudioManager0 holding a "Click" sound, then the UIManager with UIManagerSelScript. After one frame, so that Start picks up AudioManager0.instance, I'll press level 1. That sets nivelActual from the pack, resets var_solucion, stores the panel and loads "Levely5". I'll move the level-scene setup into its own method and hook it to Host.sceneLoaded for "Levely5" only. Setting the level number by hand would skip the scene choice and the state reset that players actually go through. The controller moves to a static field because Main still needs its levelComplete after the callback has built it.

The fixed piece becomes Bloque1, probably the name the level file uses for the fountain block, since the level test expects Bloque1 at (0, 3.95, 40). It gets an "agua" child on the side towards x, tagged color1, on layer Objeto, with a small box collider. Bloque8's AguaControl needs the parts its scripts look for. I'll add the water planes with scrollTest1 and a Renderer. I'll add the cascade parts and a CascadaTest for each side, each with its own cascadaN flag. I'll add outlet spheres esfera1–4 on layer Objeto with sphere colliders. The inlets become trigger boxes placed out along each side. Each FuenteTest3 gets the esf flag of the opposite side, (origen + 1) % 4 + 1, so water entering on side 1 leaves by sphere 3. These local offsets sit under the control, and ControlPieza scales it to a tenth, so the offsets of 90 and 130 shrink to match a 20-wide cell. The basin gets a trigger box so it can take the water.

Wiring every GameObject field on these scripts by hand would be long and fragile. Instead a small Rellenar helper does what the Inspector would. It walks the public fields, leaves ones already set, makes a blank prefab for names starting with "prefab", and otherwise finds the child with the field's name. A child that doesn't exist leaves the field null. I need to watch for scripts that then touch such a null, and Host.errors will show it.

Edge cases: the callback must ignore other scene loads, because SelLevel1 or the store may load later in other runs. The Click sound must exist on AudioManager0, or botonLevelDown's PlaySound fails. The final report drops chequearFuentes and adds PlayerPrefs "levelMaxP1", so completing the level should visibly raise it. The level scene's AudioManager still carries SoundBlock and SonidoFuente. The level play tests build Bloque1 instead of BloqueFijo and add a Sonidos helper.

The tests should pin down several things. botonLevelDown must pick the pack's scene and global level number, reset var_solucion and keep the panel for the way back. Level 1 must place Bloque1, Bloque8 and the basin where the level file says. With Bloque8 at (20, 40), numFuentes must reach requiredFuentes and LevelComplete must become active, with Host.errors empty. For the start itself, I'll run it from the repository folder and check that it prints a filled basin and no script errors.